Code elsewhere treats the session object like a keyed collection, reading and writing values through `Item(name)` and storing them with `Add(name, value)`. The session class offers neither, so those calls fail. They should work and share the existing session-variable storage.

Today `CSession` exposes session values only through `SessionVariable(Name)`, which has both a getter and a setter. Behind it is helper logic such as the private `SessionVariableRegistryIfMissing`. Callers written in collection style, `session.Item("x")` or `session.Add("x", v)`, have nothing to bind to. I'll add a public `Item` property and an `Add` sub that both delegate straight to `SessionVariable`. I don't want a parallel store or a copy of the lookup: delegating keeps any fallback or registry behaviour in one place, and values set one way read back the other way.

One edge case differs from a real `Collection`. Here `Add` on a name that already exists simply overwrites through the setter instead of raising a duplicate-key error. I'll accept that, and it is worth checking that no caller relies on that error. A test should confirm that a value set with `Add` or `Item` reads back through `SessionVariable` and the reverse, and that a second `Add` replaces the first value.